The main menu handler is hard to read and easy to break. Popup windows are opened with bare numbers, so a reader cannot tell a yes/no dialog from a notice without looking elsewhere. The canvas scaling hard-codes its reference width. The game-return checks compare against `default(...)`, which hides which enum state is meant. Variable names are misleading: both the logo popup and the GDPR popup data are called `terms_data`, and the boss window field has a doubled name. Please tidy this file so its intent reads clearly, with no change in behaviour.

Right now `MainHandlerMgr` builds popups with `new PopupWindowData( 8 )` in four places: the escape-key quit prompt, the two auto-time warnings, and `makeReviewWindow`. It uses `new PopupWindowData( 11 )` in the weapon-count check. The numbers say nothing about the window, and if someone renumbers the popup table these call sites fail quietly. `PopupWindowHandler` probably has an `ID` enumeration already, so I'll cast `PopupWindowHandler.ID.YES_NO` and `PopupWindowHandler.ID.NOTIFY_ALRAM` to int at those sites. I still need to check that those members are really 8 and 11. If they are not, the change opens a different window. I'll leave the 15 (logo) and 12 (GDPR) literals as they are for now. I'm not sure the enum names them, and guessing is worse than a literal.

The canvas scaler sets `referenceResolution` to `new Vector2(1280f, 1280f * ratio)` when the screen ratio is at least 10/16. I'll replace 1280 with a named `WIDTH`. I have to confirm that this constant exists in scope and holds 1280 as a float-compatible value. Otherwise the layout on tall screens shifts.

The game-return block is the one place where a careless swap changes behaviour. It tests `GameStartData.mGameType != default(GameDefine.GAMETYPE)` and `GameResultData.mResultCode != default(GameResultData.RESULTCODE)`. A `default` of an enum is whichever member has value zero. I'll write `GameDefine.GAMETYPE.NONE` and `GameResultData.RESULTCODE.EXIT`, because those are probably the zero members and they say what the code means. When the game type is not NONE and the result is not EXIT, the code records achievements and sends `GameEndPacket`. Otherwise it just saves. Before writing this I must confirm in both enum declarations that NONE and EXIT are zero, and that no other member shares zero. If either one isn't zero, the end-of-game packet fires in the wrong cases.

The rest is mechanical. In the logo branch and the GDPR branch, both popup variables are called `terms_data`. They live in separate scopes, so nothing clashes, but the name is wrong for both. I'll rename them `logo_data` and `gdpr_data`. The logo one is also captured in the `SetClose` callback that calls `deleteWindow(...iIndex)`, so that use has to follow the rename. The field `mBossWindowBoss` becomes `mBossWindow`. It is used in `makeBossWindow` and `destroyBossWindow`. Since it is private, that should be all of it, but a quick search will confirm nothing reaches it by reflection or serialization.

Every `(GameObject)Instantiate(page, transform)` cast is redundant, because `page` is a `GameObject` and the generic overload returns the same type. I'll drop the casts throughout. A few single-use temporaries also go: the `GameEndPacket` local, the `weapon_id` local for `K_9` in the tutorial state 15 branch, and the `OPTION_DATA` local in `SetNotification`. Inlining them keeps the call order and arguments the same.

Since this is meant to be behaviour-neutral, the checks that matter are equivalence checks. A test should show that the escape prompt, the auto-time prompts and the review prompt still open the same window type as before, and that the no-weapon notice does too. It should also show that the reference resolution on a tall screen matches the old 1280-based value. Most importantly, it should show that returning from a game with an EXIT result skips `GameEndPacket` and calls `DataStoreHandler.save(null)`, that any other result sends the packet, and that the NONE game type skips the whole block.